Two problems in the utility code. First, colour strings such as "0.2, 0.4, 0.6" are parsed with the device's current culture, so on a device set to a locale that uses a comma as the decimal separator the values come out wrong or parsing fails. Colours should read the same everywhere. Second, if building the edit page on the main thread throws, the awaiting caller never finds out and waits forever. That error should reach the caller instead.

The colour parser trims the string, splits it on commas, semicolons and line breaks, and returns Color.Default unless there are exactly three parts. It then calls double.Parse on each part with no culture argument, so the current culture applies. The stored strings use a dot as the decimal separator. In a culture like German, "0.2" is not read as 0.2, so the colour is wrong or Parse throws. I'll pass CultureInfo.InvariantCulture to all three calls and change the comment to say invariant. I'm not switching to TryParse: that would change how malformed input fails, and that is a separate decision. Callers that build these strings probably format with a dot, but that still needs a look. A test should run under a comma-decimal culture such as de-DE and check that "0.2, 0.4, 0.6" gives those exact channels.

In the page-creation path, a TaskCompletionSource is completed from inside an async lambda given to Device.BeginInvokeOnMainThread. If SObjectViewModel.CreateNew or SObjectEditPage.CreateNew throws, the exception goes into the async-void lambda, SetResult never runs, and `await tcs.Task` hangs. Wrapping the body in try/catch and calling SetException passes the fault to the awaiting code, where its existing handling can deal with it. A test should make CreateNew throw and assert that the awaited task faults rather than hanging.